Renaming a binder or a user on the bases tab leaves the window title wrong. After renaming the binder, the "Utilisateur" half of the title does not show the user currently chosen. After renaming a user, the "Classeur" half does not show the open binder. Switching binder or user already builds the title correctly. Renames should too, so the title always reads "Collector - Classeur : <binder> - Utilisateur : <user>". The new names, and the chosen user, should come back on the next start. Renaming a binder to a name another binder already has must still be refused, with nothing saved.

In the binder rename path, once the new name is accepted, the form writes it into the CheckedList_Collections entry and calls Creer_Xml_Lots. It then sets Nom_Classeur from TextBox_Bdd and rebuilds Me.Text from LABEL_FILE_2, Nom_Classeur, LABEL_FILE_3 and Nom_Lot. The user rename path does the mirror image: it stores Nom_Lot in CheckedList_Utilisateurs and rebuilds the title from Nom_Classeur and Nom_Lot. Each rebuild trusts the variable that belongs to the other kind of rename.

That trust is the bug. Nom_Lot is only assigned when a user is renamed, and Nom_Classeur only when a binder is renamed. So the first binder rename of a session puts a stale or probably empty user name in the title, and a user rename puts a stale or empty binder name there. Switching binder or user builds the title from the text boxes. The rename paths should read the same source for the half they do not own. The binder rename should take TextBox_Utilisateur.Text for the user half. The user rename should take TextBox_Bdd.Text for the binder half. Each keeps its own freshly set variable for the half it just changed.

I could instead have both switch paths keep Nom_Lot and Nom_Classeur up to date, so the variables stay meaningful. But they are probably read in other places where a change of meaning could have side effects I have not traced. Reading the text boxes matches what the switch already treats as the source of truth, and it keeps the fix to the two title lines. Where else Nom_Lot and Nom_Classeur are read still needs a look, but the title no longer depends on them being in sync.

Tests should work through the form the way a user does. I need a helper that selects TabPageImport and pumps messages. I also need a click on a ListBox entry, which has no PerformClick. So I set SelectedIndex and invoke Control.OnClick through reflection, because the check-on-click logic probably hangs off the Click handler.

The tests should pin down three things. First, renaming "Classeur 1" to "Timbres de France" updates the list entry and gives the title "Collector - Classeur : Timbres de France - Utilisateur : Utilisateur 1". After closing and restarting, that binder is the checked one, the title is the same, and no message box appears. Second, clicking the third user checks only "Utilisateur 3". Renaming it to "Marie" gives "Classeur 1 - Utilisateur : Marie" in the title. On restart "Marie" is the checked user, "Utilisateur 2" is untouched at index 1, and the title matches. Third, renaming to "classeur 2", in a different case from an existing binder, is refused with exactly MSG_ERROR_18 & name & MSG_ERROR_19. The text box and list entry fall back to "Classeur 1", and Lots.xml is byte-for-byte unchanged.